The express screen (WorldMap_TOSExpress) and the card options view do not hold up when the prefabs are built from placeholders. The express code indexes its four tabs, but the placeholder arrays it gets are empty. Its stage rows have no proceed button, so nothing can be tapped to enter a stage. The card options panels have nothing to measure when they lay themselves out. The shared objects built at startup also skip the per-type shaping that other prefabs get. All of these should come out the way the real prefabs have them, so that these screens open and can be driven end to end.

The prefab setup works from tables. One table says which named children a view's prefab carries and with which components. Another gives the length of each inspector array the code indexes. Inventory_SwitchButton is in that second table with two tabs. WorldMap_TOSExpress is in neither, so its tabs, tabNames, newTabs and tabsButton fields are probably filled as empty arrays, and the express code indexes four of each. I will add it to the arrays table with length 4 for each of those fields. Adding a table entry follows the existing pattern and keeps the setup code unchanged.

CardOptions_View lays out its two panels by the heights of their colliders. A plain placeholder GameObject for userInfoContainer_GO or cardInfoContainer_GO has no collider, so the layout has nothing to read. I will list both in the children table with a BoxCollider. The express stage row, ScrollMenuOptionExpressStage, is different because its proceedBtn is a Button field on the row's own component. It is not a child of a view, so neither table can express it. I will build it directly after the loop that adds colliders to the row prefabs. It becomes a child named "proceedBtn" under the loaded row prefab at local position (200, 0, -1), beside the row's text and slightly in front of it. Its component comes from Placeholders.Add and is assigned to proceedBtn. The offset in z matters because taps should hit the button before the row. The scroll's dragDetection area now lets taps through to the rows, which is probably what makes a tap reach this button at all.

The loop that creates the shared objects from type.Name currently only calls Placeholders.Fill on the new component. The other prefabs are probably then passed to Shape, which applies the table entries, and these objects are not. If WorldMap_TOSExpress is one of them, its array lengths would never take effect. So I will keep the component in a variable and call Shape on it after Fill, while the object is still inactive, so nothing wakes up half-built.

The rest of the work belongs to other parts of the project. Stage lines gain an optional expressDisplayType, and the express's recommendedFloorList is built from stages whose expressDisplayType is not NONE. Tests should check three things. The express view gets four-element arrays. Each express stage row has a non-null proceedBtn that sits in front of the row. The two card options containers each carry a BoxCollider.